The league broadcast generator sizes its per-status table and loops over statuses using the old end marker of the league info status enum, E_LEAGUE_INFO_STATUS. It should track every status the enum now defines, so random broadcast selection covers all of them and does not index out of range.

Right now m_nStatusMaxIndex is allocated with (int)E_LEAGUE_INFO_STATUS.eLIS_DUMMY entries, and the constructor loop that computes m_nRandomCheckMaxIndex runs from zero up to that same bound. The enum is being reworked in another file so that eLIS_MAX becomes the count sentinel. eLIS_DUMMY probably goes away or no longer sits at the end. If the array kept the old sentinel, any status past it would either go uncounted in the max-index scan or index past the array when entries are filled from m_LeagueInfoTBL.

The fix is to switch both the array size and the loop bound to eLIS_MAX so they stay the same length. I won't hardcode a number, because the enum is the single source of truth. I still need to look at where m_nStatusMaxIndex is filled and whether other code casts or iterates with eLIS_DUMMY. A test should build the generator with table data for the highest status and check that m_nRandomCheckMaxIndex reflects it without an out-of-range error.